Several identifiers in TournamentStateMachine are misspelled: a local `maxpPlayersReached`, the public `StopRegsitrationTimer`, and the internal `ChatCommandCloseRegistartion`. The typos make the code harder to search and read and spread into every caller. The names should be spelled correctly everywhere, with behaviour left unchanged.

TournamentStateMachine has three typos. The local in IsMaxPlayers is `maxpPlayersReached`, the public timer-stop method is `StopRegsitrationTimer`, and the internal chat hook is `ChatCommandCloseRegistartion`. Renaming the local only touches IsMaxPlayers. It still defaults to false and is set only when `config.MaxPlayers >= 2`, using `RegisteredPlayers + 1 >= config.MaxPlayers`, so the check stays exactly as it is. The two methods have callers outside this class. The FSM context's Entry action calls `StopRegsitrationTimer` before `OnPrepareTournament`. GameManager.ChatCommandCloseRegistration forwards to `ChatCommandCloseRegistartion`.

I'll rename outright instead of keeping the old names as forwarding aliases. The chat hook is internal and the public timer method's visible caller is in this project, so aliases would just preserve the typos. Both callers have to be updated. The FSM context is probably generated from a state-map source that still contains the misspelled action, so I need to check that source too, or regeneration will bring the old name back. A solution-wide search should catch any other references. A compile is the main test. A small test could also confirm that closing registration by chat command still advances the FSM.